The park dialog and the other move dialogs each refer to the Z2 axis-mapping mode by different names. This one uses Z2A, Z2B and Z2C, while others use AxisA-style names or the letters Z, Y and X. Because of this, the dialogs no longer agree with the settings type they read, and it is hard to tell which mode sends Z2 to which axis. All of them should use one shared, self-explanatory set of mode names. The behaviour must not change: when Z2 is on, the axis that carries Z2 is labelled "Z2" in both the check box and the position text.

In this dialog, two places depend on the Z2 mode. The position-text builder checks whether Z2 is on, then compares `mySMCSettings.Z2.Mode` against `Z2Mode.Z2A`, `Z2B` and `Z2C`. It writes "Z2= " for the matching axis and the plain letter ("A= ", "B= ", "C= ") for the others. `InitZ2` switches on the same three values and renames `checkBoxA`, `checkBoxB` or `checkBoxC` to "Z2". The comment above the text builder already says the two must stay in step. The trouble is the names. Sibling dialogs spell the same three cases as `AxisA/AxisB/AxisC` or `Z/Y/X`, so the mode names are inconsistent across the project. The other dialogs are moving to `Z2ToA`, `Z2ToB` and `Z2ToC`, so this file has to follow. If it doesn't, it stops compiling against the shared settings type.

I could keep the old names as aliases in the enum, but that would keep the confusion alive. A name like `Z2ToA` says exactly which axis carries Z2, so I am replacing the references outright. The mapping stays as it is: A goes with A, B with B, and C with C. This file did not have the Z/Y/X mismatch that made another dialog's comment necessary. So the work here is purely a rename in the three text branches and the three switch cases. The rounding to three decimals and the trailing spaces stay untouched. I still need to check the enum definition itself, and any other project code that references the old member names, including persisted settings if the mode is stored by name.

A test should set Z2 on with each of the three modes. It should assert that only the matching check box reads "Z2" and that the position text uses "Z2= " only for that axis. With Z2 off, all three axes should keep their letters.